The generated data-contract classes in the ApiDataContract namespace (CloudSEKAssetsDiscovered, CloudSEKAnomalyInfo, CloudSEKThreatDetail, CloudSEKThreatSeverity) declare their class hash as an unsigned integer. The class-definition type they pass it to probably expects a signed integer, so the project does not build cleanly. The hash type in these classes needs to match what that type expects.

Each of these classes builds its class definition the same way. It sets clsName and nmSpace, declares clsHash as a uint literal, and passes all three to the XmlManagedMsg.Cdef constructor. C# has no implicit conversion from uint to int, so if that constructor takes an int hash, each call is a compile error. The simplest fix is to declare clsHash as int. Every literal here, for example 1992888399 and 1985928795, is below int.MaxValue (2147483647), so the value stays the same and no cast is needed. Any generated class whose hash is above that limit would not fit in an int. If one exists elsewhere, it would need an unchecked cast or a different generator output, so I should check the other generated classes too.

I could add an explicit cast at each call site or an overload on Cdef, but that would hide a mismatch between the generator and the runtime type. Changing the declared type keeps the generated code consistent. The other generated files likely need the same edit, and the generator template should probably emit int. A test should build each class's Cdef and check that its hash equals the literal value.